The formula-evaluation core is getting a coordinated rename. The shared base class for array-iterating worksheet functions, its constructor parameter types, its evaluate override, the argument-fetching call, the range/array helper routines, the cell-reference type and the parameter-stack helpers all take new names. Subclasses of `DemandLevel` that still use the old names no longer build. The function implemented by `VNodeFSM` has to follow the new names so the project compiles again. Its behaviour must not change: the same results, the same error values, and the same handling of an omitted initial value as today.

`VNodeFSM` currently derives from `DemandLevel` and overrides `GetConsumerKey`. It reads the last argument through `id.AddConsumer` and requires that argument to be an `ArgumentHelper`, returning `ErrValue` if it is not. It then resolves a range or array with `HistoryPad.CreateEventA` into two `ThreadIDHelper` corners plus an `object[,]`. It reads an initial value, and gets the row and column counts from `HistoryPad.DeleteFiles`. It walks every cell in row-major order. At row 0, col 0, an initial value of type `MdbReader` is replaced by the first cell's value from `CompileLayout`. Every other step builds a two-slot `ValueTypes` array holding the accumulator and the current cell. It pushes that array with `inCondition.Rsched.FindCycles` and evaluates `INode.Iterate`, passing the result through `HistoryPad.GetAbstract`. A `finally` block pops the frame with `InitObj3`, so the parameter stack stays balanced even when evaluation throws.

The need is purely structural. The base class, the parameter types of the override, the helper class and the stack API are all being renamed together across the core. The sibling subclasses `StorageChaser`, `Applications` and `SomeClass` move to the same new names in the same sweep. If `VNodeFSM` is left behind, its override signature no longer matches anything in `SpecialMessage`, and the build breaks.

I could leave the old names in place as thin forwarding aliases, but that keeps two vocabularies alive indefinitely and hides which callers were actually migrated. A one-to-one substitution keeps the logic byte-for-byte the same apart from identifiers. Under the new names:
- the base class becomes `SpecialMessage` and the override becomes `AddSubscriber`;
- argument fetching becomes `OffsetPolygons`;
- the range helpers become `IsTypeFunction.GetStackValue` and `IsInReplace2`;
- the reference type becomes `ConversionType` and the frame type becomes `GetCommand`;
- the stack accessor becomes `VersionField`, with `NullSafeTrim`, `GetSessionID`, `ResolvePrefix` and `Answer` as the push, pop, evaluate and unwrap calls.

Everything else stays exactly as it is: the flags passed to the range helper (`ErrRef`, true, true, false), the `checked` loop increments, and the try/finally shape.

One spot needs care: the type test that detects an omitted initial value at the first cell. In this class that test moves to `BlobContext`. `Applications` still checks `MdbReader`, though in a different position, on `computeFormula`. I need to confirm that `BlobContext` is the type `OffsetPolygons` now returns for a missing argument. If it is not, an omitted initial value would stop being seeded from the first cell and would instead be fed into the lambda. I also want to confirm that the stack push and pop keep their pairing, and that `Answer` unwraps results the way `GetAbstract` did.

Tests should compare results before and after the rename for:
- a multi-row, multi-column range with an explicit initial value;
- the same call with the initial value omitted, which checks the first-cell seeding;
- an inline array instead of a range;
- a lambda argument that is not a callable, which must return `#VALUE!`;
- an invalid range argument, which must return the error chosen by the range helper.

A nested call is also worth covering, with the lambda itself calling this function, because it shows the parameter stack is popped correctly on every path.